Several public methods on the msg notice component have names that say nothing about what they do (AsPartikcipant, PlayerMqanager_FetchInvitable, taq). They are really variants of msg_base, msg_kill and close_msg. Readers and callers should be able to see that link from the names, with no change in behaviour.

AsPartikcipant fills label[5] of slot 3 with the text, then calls close_msg(sel_num). That is a fixed-slot form of msg_base. PlayerMqanager_FetchInvitable writes killer text into slot 6, choosing between ed.instance.ds(a[1].cn) and a fixed string based on dummyState. That is a second kill-message path. taq starts the same way as close_msg, by checking lastDelayCoroutine for the key. I rename each one after the method it mirrors, adding a _copy suffix. I leave bodies and signatures alone. Folding them into the originals would shift which slot is used and what happens at close, and that is beyond a naming pass.

Callers have to follow the new names. The notice test now calls msg_base_copy, and the same kind of rename runs through MSK and UIProgressSlider. Anything that reaches these public methods by string name, such as inspector events or SendMessage, would still need a look. The test should still pin down that the slot-3 label reads "two" and that the timed transitions run as before.